CheckVisible in the overlay code uses one-letter locals (b, p, p1, p2, i), so it is hard to tell what each process or flag stands for. The wanted result is descriptive names that make the visibility rule readable, with behaviour left exactly as it is.

CheckVisible gets the foreground process from Utility.GetActiveProcess, our own process from Process.GetCurrentProcess, and the monitored process from MemoryMonitor.Instance.GetProcess. If the foreground process is non-null and its Id matches either of the other two, a flag is set. That flag is ANDed with isVisibleStatus and passed to SetVisible. The logic is fine. The trouble is that b, p, p1, p2 and i say nothing about their roles, so a reader has to trace every line to see that the window shows only when this app or the game has focus.

I am renaming only: activeProcess, selfProcess, gameProcess, isActive and isVisible. The null checks, the Id comparisons and the final AND stay exactly as they are. The local isVisible has the same name as SetVisible's parameter, but they live in different scopes, so there is no clash. Nothing outside this method changes. A test only needs to confirm that visibility still follows focus on our process or the game, gated by isVisibleStatus.